When the game starts between 18:00 and 6:00, the night effects (fireflies, moon) show correctly, but when the countdown reaches the next morning stage, the morning effects (birds, sun) do not replace them properly. The day/night cycle should roll over from the last stage back to the first, whatever time the player signed in.

At start-up, the branch for 18:00 to 6:00 plays the effects of the last entry in mTimeEffectConfig.mTimeEffects. It sets countDownSecond to the time left until the first entry's mTime. It never records which stage is active, though, so nowTimeEffect keeps whatever value it had. When the countdown runs out, the stage-change code clears the effects and increments nowTimeEffect. That lands on a stage set by the leftover value rather than the morning one. Even when nowTimeEffect does point at the last stage, the plain increment steps past the end of the list.

So I set nowTimeEffect to the last index in the night branch. I also make the advance wrap modulo the stage count, so night rolls over to index 0. That keeps one rule for advancing, with no special case for the night. The refresh code updates nowHour from DateTime.Now but not nowMin. Any later count worked out from the pair would then mix a fresh hour with a stale minute, so I update nowMin next to it. A test should pin the local clock to 2 am, check that the night effects are up, force countDownSecond to its last second, and expect the morning bird and sun.